Archive extraction builds entry paths with a hard-coded Windows backslash. On Linux or macOS this produces wrong destination paths, and the check that keeps entries inside the target directory compares against a malformed root. Extraction should resolve paths correctly on every platform.

GetEntryPath glues baseDir, a literal backslash and entryName together, then runs both the root and the target through GetFullPath. It throws an IOException unless the target starts with the root, compared with OrdinalIgnoreCase. On Windows the backslash is the real separator, so the root comes out as the base directory with a trailing separator. On Unix the backslash is just a filename character. The root turns into something like "/out\" instead of "/out/", and entries land beside the base directory under names that contain a backslash, not inside it. Both the path building and the prefix check depend on that separator, so I use System.IO.Path.DirectorySeparatorChar in both places. Path.Combine is the other obvious option, but an entry name that starts with a separator would make it discard baseDir, so I keep plain concatenation. The trailing-separator trick that stops C:\out from matching C:\outside still works.

A baseDir that already ends in a separator gets a doubled separator, which GetFullPath should probably normalise. Backslashes inside entry names on Unix still need a look. Tests should check that "a/b.txt" under a base directory resolves to base/a/b.txt on Unix, that a sibling-prefix path like "../outside/x" still throws, and that Windows results stay the same.